Commands report selection results with inconsistent names for the same selection kind: a single pick, a window and a crossing window are each spelled in several ways. Clearing the document selection also goes through differently named calls. The vocabulary needs to be one shared set, so that commands behave and read the same and logs stay consistent.

In MultiSketchParcelSelectionCommand, the start of selection clears the collected polylines and then calls session.Selection.Clear on the entity list. This drops any existing selection in the drawing. Picks are reported as CadSelectionResultKind.Pick, and window selection is reported as WindowCrossing or Window. Other commands pass the same concepts under different members. AdjoiningParcelInfoSelectionCommand uses RubberCrossing/RubberWindow. TraverseEditorSetAlongBoundaryCommand uses Single/CrossingWindow. BlockCommand uses SingleObject/CrossingWindow. Several of these spellings have to go away so that a single set of names remains: Picked, Window and Crossing.

Here I switch the two pick calls to Picked and the crossing branch to Crossing, leaving Window as it is. I also move the reset to DeselectAll, which some sibling commands use for the same "start empty" intent, while others use ResetSelection. I keep the add flag and the anchor-first pick logic unchanged, so behaviour stays the same apart from names. Anything that logs or switches on the kind probably prints the new names, and that needs checking. A test should confirm that a crossing window reports Crossing, that a pick reports Picked, and that starting the command leaves nothing selected.